In the keyboard game, the two-second pause after a correct answer currently counts against the next question's time limit and its shown time taken. Each question's limit and reported time should instead start when that question appears, so players are not penalised for the pause.

On a correct answer, the check handler shows "正解です。", puts PassTime2 into 所要時間, bumps OkCnt and zeroes PassTime2. Its own comment admits the catch: the two-second pause before the next question keeps adding to PassTime2, so the next question starts with about two seconds already used. I don't want to just drop that reset, because it probably also stops the timer from timing out during the pause. So I'll keep it and also set PassTime2 to 0 in Toi, where the answer box, message and time are cleared and focus moves to 解答欄. That is when the new question appears. The comment in the handler needs rewording to explain why there are two resets. The ElseIf branch still needs a look to see whether it should behave the same way.

A test should answer correctly right after the pause and check that 所要時間 shows "0". Then, after a wrong answer, it should check that the time-out message does not appear while still under the 6 s limit, but does once that limit passes. With one more correct answer, the session count goes from 1 to 2.